The inventory code is hard to read because several names are confusing or misspelled. The local holding a newly created player item has a misspelled name. The two transfer methods, from player to structure and from player to vehicle, take a parameter whose name is the same as the `Item` type, right next to a loop variable called `item`. The repair-resources list carries a suffix that suggests emergencies. The weight-slowdown factor is just `a`. A vehicle variable in the slot UI script is misspelled. These names should say what the values are. Behaviour must stay exactly the same.

The code works, but reading it is a chore. In `ContabilizaOuCriaNovoItemInventarioPlayer` the GameObject produced by `Instantiate` lives in a variable spelled `DirerenteItem`. That looks like a typo of "diferente", yet what the variable really holds is the freshly created item that gets added to `listaItens` and passed to `VerificaPosicaoDoItemNaListaInventarioPlayer`. I'll call it `novoItem`, since that is what it is in both branches.

The worst case is the two transfer methods, `TransferirRecurso_Player_p_Estrutura` and `TransferirRecurso_Player_p_veiculo`. Their parameter is declared as `Item Item`. C# accepts this when a member's name matches its type. The trouble is the loop body, where `foreach (Item item in ...)` compares `item` with `Item` and adds to one while subtracting from the other. The only thing telling the structure's or vehicle's stack apart from the player's is capitalization. That makes it easy to update the wrong quantity or remove the wrong object from `listaItens`. Renaming the parameter to `itemPlayer` makes the direction of every `+=`, `-=`, `Destroy` and `Remove` obvious. I chose that over renaming the loop variable, because the parameter is the thing whose ownership matters: it is the player's item being moved out.

The rename has to be complete. Every use of the parameter must change, including the `slotInventarioUI` text updates, the slider `value`, `maxValue` and label updates, the `SetParent` calls, and the final `quantidade == 0` cleanup. Any use I miss would still compile against the type name or fail confusingly, so I'll go through each method carefully. I also need to avoid collisions. The estrutura method already has a local `GameObject item` in its else branch and a `foreach` `item`. Neither is called `itemPlayer`, so the new name doesn't shadow anything. The method names and parameter types stay the same, so inspector or event bindings that go by method name should be unaffected. Any caller that passes the argument by name would break, though, so I still need to check the callers.

In the repair-task section of `UIMostraTarefas`, `recursosNecessariosEmerg` is read from `tarefaReparo.listaRecursosNecessarios`. Nothing there is emergency-specific, so the suffix misleads. Plain `recursosNecessarios` matches the field it comes from. In `CarregandoPeso`, `a` is the `InverseLerp` of `pesoAtual` between 85% of `capacidadeMaxPeso` and the full capacity. That is really how far the load is into the overweight band, so `excessoPeso` reads better. The clamp, the `> capacidadeMaxPeso * 0.85f` check and the `2f - excessoPeso * 2f` speed formula keep their exact arithmetic. In the companion slot UI script, `veiculoEmQWuestao` becomes `veiculoEmQuestao`, which fixes the typo without changing the lookup logic.

I'm deliberately not restructuring anything. The duplicated `Instantiate`/`Add` in both branches of the creation method is left alone, as are the `System.Convert.ToInt32(textQtdItemSlider.text)` reads in the vehicle transfer. Folding those into this change would mix behaviour changes into what should be a rename anyone can review at a glance.

For verification, the project must compile cleanly. Then the transfer flows should behave as before. Moving a partial stack to a structure should create a new stack with the slider amount and reduce the player's count. Moving a full stack should reparent both the item and its UI slot. Moving into a matching resource stack, on either a structure or a vehicle, should merge the quantities and destroy the player's item when it reaches zero. Carrying weight above 85% of capacity should still reduce `currentSpeed` along the same curve, reaching zero at full capacity.